The client's usage reporting (startup, shutdown, periodic and crash reports) no longer builds against the UsageReport type it is meant to use. That type now spells its report-type values differently, and the name UsageReport is ambiguous in some files. Every report should send the right type value again.

ReportUsageStartup, ReportUsageShutDown, ReportUsagePeriodic and ReportCrash each pass a UsageReport.ReportType member to the private ReportUsage. Startup and periodic reports run through Task.Factory.StartNew, while shutdown and crash reports run inline. They all use the PascalCase names Startup, ShutDown, Periodic and Crash. The UsageReport in CalviNor.LicenseGenerator.Domain now has the all-caps members STARTUP, SHUTDOWN, PERIODIC and CRASH, so these references must change to match. The enum probably goes to the server by name, which is likely why its spelling was aligned there. I only rename the members and leave the threading and the argument lists as they are.

Other files import both CalviNor.LicenseGenerator.Domain and CalviNor.Shared.Domain, so UsageReport could resolve to either type. A using alias that points at the LicenseGenerator one settles this without rewriting every reference. PostCrashReport sets report.Type to CRASH in the same way. This file still needs a check that its UsageReport resolves to that same type. A test should confirm that each entry point sends the expected type value and that a crash report carries CRASH.